When a blacksmith craft's acknowledgement carries the server's current material counts, the window deducts the recipe's materials again afterwards, so the inventory shows fewer than the server holds. When the server sends counts, the client should keep them; otherwise it should deduct locally as it does now.

ReqManufacture sends AsyncReqCombineByRecipe, waits for the craft effect to finish, and then always calls UseSuff(uiSelectedItem.Data) before Refresh. That order exists because the effect reads the ingredient slots that Refresh clears. The ack can include curmaterials, and those counts are probably already written into the inventory while the ack is handled. UseSuff then subtracts the recipe cost a second time. For example, with 12 ore and a cost of 5, the first craft should leave 7. If a second ack reports 3, the client should show 3, not 3 minus 5.

I'll set a flag inside the result callback: true only when the result is non-null and curmaterials has entries. UseSuff runs only when the flag is false. That keeps the local deduction for older or empty acks and leaves the order of effect, then deduct, then Refresh unchanged. A null result keeps the flag false, so it changes nothing on that path. A test should craft twice: first with an empty ack, expecting 7, then with an ack carrying a count of 3, expecting exactly 3. It should also check the "12/5" and "7/5" labels and that two requests are sent.